The overnight charge on the inspection form is hardcoded at 300 per night, so a clinic that charges a different nightly rate has to rebuild the program to change it. The per-night rate should come from the application's configuration instead, so each site can set its own price and the computed overnight charge follows that setting.

Right now the overnight computation takes the night count from the first word of lbldays, converts it with Convert.ToInt32, and multiplies it by a literal 300f to get the overnight value. After that, the code queries the overnight table by symptom_code. The literal is the problem: the rate is baked in. I'll replace it with AppConfig.overnight, cast to float so the product stays a float like before. I'm assuming AppConfig already exposes an overnight setting. That still needs a look to confirm its type, its default value, and where it is loaded from. If it is missing or zero, the charge would silently become zero. While I'm in this file, I'll also drop the redundant (double) casts on Qty in the sale price sums. An int multiplied by a double already promotes to double, so those results don't change.

A test should set the configured rate to something other than 300, tick the overnight box for a known number of days, and check that the overnight amount equals days times that rate. A second test should confirm that the quantity-times-price totals in gridSale stay the same.